The call-tree actions for the focused call (copy signature, copy subtree, quick info, debug info) each repeat the same enablement check and the same clipboard or message-box plumbing. Adding another such action means copying that boilerplate again. Only the text produced should differ.

Right now CopySignatureToClipboardActionHandler.Execute puts FocusedCall(context).Signature.FullName on the clipboard directly. CopySubtreeToClipboardActionHandler is a separate IExecutableAction. It has its own Update that calls FocusedCall, and its own Execute that builds a StringBuilder and calls Clipboard.SetText. QuickInfo and DebugInfo handlers duplicate the same pattern around MessageBox.ShowInfo. The one real difference between siblings, besides the message-box caption, is how the text is produced from a PerformanceTreeNodeBase.

So I'll pull the text building into a protected virtual Text(call) on the signature handler and have Execute call Clipboard.SetText on it. Subtree then derives and overrides only Text, and it can drop its Update and the WinForms and DataContext usings. The quick-info handler needs the same treatment, with a virtual Caption as well, so that DebugInfo can derive from it and override both. Update stays as FocusedCall(context) != null, so Execute still assumes a non-null node. A test should check that each handler's Text output is unchanged: the full name for signature, the indented lines for subtree, and the existing time/calls and offset formats.